The keychain code that sizes the ring and works out how each key hangs is hard to follow because of its names. The `Hang` constructor takes a parameter called `dir` that fills `Normal`. The ring code uses a variable `R` and then has to explain that `R` is not the radius, even though `r` is. In `Guess`, the index of the longest axis is called `cw`. I want these renamed so each name says what it holds, with the comments to match. Behaviour must not change.

Today the `Hang` struct's constructor takes `(point, up, dir, length)` and stores `dir` into `Normal`, so the parameter name and the field disagree. In the ring setup, `R` starts at 0.6 and is raised to the longest `hang.Length` among the keys. The ring radius is then `r = 0.3f * R` and the tube is `0.025f * R`. The comment has to warn that `R` scales the ring but is not its radius, because capital R reads as "the radius" right next to lower-case `r`. In `Guess`, `cw` is the index of the longest box axis and `lo` the shortest. `cw` carries no meaning, while `lo` does, so the pair looks lopsided.

The fix is purely a rename. The constructor parameter becomes `normal`, matching the field it fills. `R` becomes `scale`, which describes its job as a multiplier for both `r` and `tube` and removes the need for the disclaimer. `cw` becomes `hi`, the natural partner of `lo`. I could rename `r` to something like `radius` instead, but `r` is fine once nothing else competes with it. The existing example figures stay valid: a 0.836 key gives r ≈ 0.251 and tube ≈ 0.021. Keeping `Hang`'s public field names untouched also avoids rippling into callers. Renaming a positional constructor parameter only matters to callers that use named arguments. I should check whether any do, probably none.

The comments need care. The ring comment gets rewritten around "scale" and still gives r = 0.3 × scale. The fallback comment in `Guess` refers to "the minimum R", so it has to say "minimum scale" instead. The fallback length of 0.6 still equals that minimum, so a meshless key still never enlarges the ring. The tie-breaking logic stays byte-for-byte the same under the new name. Ties for the longest axis go to the lower index. When all sides are equal, `lo == hi`, so `lo` shifts to `(hi + 1) % 3`. The hang point stays 85% of the way from the centre to the top along `up`. Each use of `cw` in `up[...]`, `size[...]` and the return must be replaced together.

Since nothing should behave differently, tests only need to pin down unchanged output. The ring radius for an empty keychain should remain 0.18, and a 0.836 key should still give about 0.251. `Guess` on a cube should still pick `up` on x and the normal on y. A 0.5 long key should still hang 0.2125 above the box centre.